In the tile code that adds the "joined" tag, the local variables have numbered placeholder names (text1, tagColor1) that say nothing about what they hold. They should be renamed to describe their content so the code is easier to read, with behaviour left exactly as it is.

After the early-return guard, the method fetches the localized JoinedTag string into text1 and the DarkInkBlue default color into tagColor1. It then passes both to AddTag, together with the Eucalyptus color, the checkmark icon path and DarkInkBlue again. The numbered names are meaningless. I'm renaming them joinedText and joinedTagColor to match what they hold. This is part of a wider cleanup of the same kind of placeholder names in other UI files, such as path1 and screen5.

This is a pure rename. The values, the argument order passed to AddTag and the early-return guard above it all stay the same. I could also inline the variables or swap the duplicated DarkInkBlue literal for the variable, but I'm keeping the change minimal so it clearly has no effect on behaviour. No test needs to change. At most, an existing check that a joined tile shows the joined tag with the same text, colors and icon should keep passing.